Several portal calls break on ordinary input. A username such as "a.smith+bakery" or a survey message such as "Quick & easy" does not reach the server as typed, because some query values go out unescaped. When a reply arrives without its Data object, some services crash or hand back something that looks like a result instead of reporting bad data. Under a comma-decimal culture such as German, map coordinates are sent with commas. I want these cases to behave correctly and to be covered by tests, so they do not come back.

The fixes sit in the services. The statement PDF service and the payment survey now escape every query value, not just the message. The tips, login and service-order parsers now turn a missing Data object into a JsonSerializationException. The reverse-geolocate, buffer and service-order requests now format their coordinates with FormattableString.Invariant. This test file has to pin down all three behaviours against the fake portal and against a server that returns bad bodies.

For escaping, I use a real customer and rename "asmith" to "a.smith+bakery" for the length of one test, restoring it in a finally block. An unescaped "+" in a query string is probably read as a space, so the name would not match. I log in with the new name and then call consumption data, bill for location, payment profiles, the statement PDF URI and the survey with the message "Quick & easy". The consumption call must return 12 records and the others must not be null. The survey must return its thank-you text, and the portal state must hold a comment whose text and username match what was typed. That proves the "&" and "+" arrived intact. Login now sends the credentials in a JSON body, so it is covered here as well.

For missing Data, the fake portal always answers properly, so I need a server that replies with whatever body I set. I add a small helper that gets a free loopback port from a TcpListener, stops it, and starts an HttpListener on that prefix. A background loop answers every request with 200 and the current body. There is a small window in which the port could be taken, which I accept for a test. I point NORVELOR_SERVER at it and call portal.Start() in finally, probably to restore the normal setup. Each call in a list of eleven must return null and report ErrorType.Deserialization for an empty body, "{}" and "{\"Data\":null}". The list covers news, tips, contacts, FAQs, consumption data, saving a payment method, e-bill status, profile update, service-order generation, address candidates and the PDF URI. The bool-returning profile update maps to "updated" or null so it fits the same shape.

The fourth body has Data with Success false and an error code 400. It matters only for the calls after the first nine, namely address candidates and the PDF URI. Neither may treat that reply as a usable value. The PDF URI service in particular must not return the raw reply as a link, which is where the test gets its name.

For culture, I set CurrentCulture to de-DE at the start of the gas availability chain test. The whole geocode, buffer and order flow then runs where doubles would print as "240,5". The existing checks on the stored order remain. I add one assertion that the stored CandidateSelectionGeometry equals the invariant "X,Y" built from the chosen candidate's GeoPositionX and GeoPositionY. If any step used the current culture, the stored value would carry extra commas and would not match. The culture is set on the test thread and not reset, which I may want to tidy later.

The new code needs System.Net for HttpListener and IPEndPoint.